The export-error warning in the PCNI special parser still uses the old warning vocabulary. That vocabulary is being replaced across the file editor by a consolidated set of message types, sources and importance levels. This warning should be classified consistently with the others, so it filters, sorts and displays correctly alongside them.

When a converter throws inside the export loop, the catch block logs a WarningMessage. It currently uses MessageType.Error, MessageSource.CurrentFileFormat and MessageImportance.High, with the record index i. The block then writes the exception message, a section number such as "21", into the output as a marker. The other parsers and the file comparator are moving to the new classification scheme: FileContentError and FileFormatError as types, Open and Processing as sources, and Error, Warning and Information as importance levels. This call site still refers to the old members, so it has to follow them.

I classify the failure as FileContentError with importance Error, because the record could not be exported. For the source I use MessageSource.Open. The export-side PCTR parser uses Processing instead, so which source fits an export failure is worth a second look. The marker write and the index i stay as they are. A test should throw from a converter and check that the warning carries FileContentError and Error, the index i, and the " 21 " marker still written.